Rendering images from GIF frames and stacked text layers leaks GDI resources. Graphics objects and intermediate bitmaps are never released, so long sessions or many renders exhaust GDI handles and memory. Also, the byte count returned after copying bitmap data can be wrong when rows are padded. Both need fixing so rendering stays stable and the reported size matches the data.

The method that copies bitmap bits returns Width * Height * 3. That assumes tightly packed 24-bit rows. GDI+ pads each scanline to a 4-byte boundary, so whenever Width * 3 is not a multiple of four, the real buffer is larger than that figure. I'll return bmpData.Stride * bitmap.Height, which matches the locked data. Stride can be negative for bottom-up bitmaps, and I should check whether that can happen here. A test should use an odd width, such as 3 pixels, and assert the returned length equals stride times height.

The frame-extraction helper creates a Graphics from Graphics.FromImage and never disposes it. I'll wrap it in a using block. The layering loop replaces newBitmap with the result of AddLayerToImage on every pass, so each earlier bitmap is abandoned. I'll keep the previous bitmap and dispose it after the call, skipping null because the first layer can be null. This assumes AddLayerToImage always returns a new bitmap and never hands back its input. I still need to confirm that before disposing, or check previous != newBitmap. Other files dispose their wait handles after WaitOne in the same cleanup.